The person deactivation/activation form still types its database parameters with the old SQL Server-specific members of DatabaseLayerDBType (BigInt and Bit). The data layer's parameter types are moving to provider-neutral names, which other parts of the application already use: Number for ids and String for text. This form probably no longer compiles against that. It needs to use the same naming. Loading a person's name and active flag, deactivating with a required reason, and activating should all behave exactly as they do now.

When PersonId is set, the form reads name and active from vwDocumentPerson and sets its caption to "Deaktivacija osobe" or "Aktivacija osobe" from the flag. On save there are two paths. Deactivation requires Reason.IdExists and then updates document_person with active and inactivity_reason_id. Activation updates only active and leaves inactivity_reason_id as it is. Every person_id and reason id parameter is declared as DatabaseLayerDBType.BigInt, and the active flag as Bit. Those names tie the call sites to SQL Server, and the parameter types elsewhere are being renamed to neutral members. So this form probably breaks the build until it follows.

I'm keeping explicit types on every parameter instead of letting the layer infer them from the values. I'm also leaving the SQL text, the parameter names and the control flow alone. The other converted call sites map integer ids to Number, including values declared as Long here, and text to String. I follow that pattern: person_id and inactivity_reason_id become Number. For the active flag, Boolean is the neutral counterpart of Bit. I still need to check that the layer maps Boolean to a bit parameter on SQL Server, and that Number is wide enough for 64-bit ids so large person ids aren't truncated. Reason.ID may be nullable, so Number has to accept DBNull the way BigInt did.

Nothing else in this form changes, because the edit is confined to the parameter type names. A test should check four things. Loading an existing person sets Active and the caption correctly. Deactivating without a reason shows the message and writes nothing. Deactivating with a reason stores the negated flag and that reason id on the right row. Activating flips the flag and leaves inactivity_reason_id unchanged.